The quiz-loading and grading scripts use names that are hard to read or plain wrong. In the CSV loader, a field called `Array` shadows the familiar `System.Array` name. A local GameObject is named `Cell`, the same as the component type it holds, and the correct answer is stored in `TrueWer`. The grading side has similar misspellings and opaque names. I want these renamed to clear, correctly spelled names so the code can be read and maintained, with no change in behaviour.

Right now `Init` in LoadCSV reads the temp `csvOpt.csv` file and splits it into lines. It stores each question row in a jagged array field named `Array` and sets `GameController.Count` to `Array.Length - 2`. For every row it instantiates `CellPre` into a local called `Cell`, then calls `Cell.GetComponent<Cell>()`, so the same name is used for a variable and for a type on one line. That compiles, but it is confusing, and `Array` hides `System.Array` inside the class. `TrueWer` is a misspelling of "true answer". The sibling controller has the same kind of problem: `IsTure`, `WucCount` (which actually counts correct answers), `isExit` for a file-exists flag, and a method called `AAA`.

I'm only renaming, not restructuring. The field becomes `rows`, the GameObject local becomes `cellObject`, and `TrueWer` becomes `TrueAnswer`, matching the `Cell.TrueAnswer` field it is assigned to. Indexing, the loop bounds (from 2 to `read_lines.Length - 1`) and the count formula stay exactly as they are. I'm leaving those off-by-one-looking bounds alone on purpose, because changing them would change behaviour and belongs in a separate task.

The one rename that is more than cosmetic is `AAA`. It is called through `Invoke` by string, so the method declaration and the `Invoke("...")` literal must be renamed together. Otherwise the error text would never hide, and the compiler would not catch the mistake. Testing should check that the same CSV loads the same number of cells with the same text, that the first cell is still active, that an unanswered submission shows the error text and hides it again after 2 seconds, and that the results CSV output is byte-identical.